Exporting the report (PDF or DOCX) from the report window should work, including the tick/cross marks laid over activity pictures and the topic pictures from writing tasks. Today, how these installed PNGs are loaded can make the export fail and raise the debug error window.

OverlayImage picks the tick or cross PNG under LLN4U.Root\content\section3\img based on the pass result in History, loads it with Image.FromFile, and draws it over the activity picture. The export code loads topic pictures the same way with Bitmap.FromFile. FromFile ties the image to the file path for the bitmap's whole life, and its behaviour probably varies between runtimes, which is likely what breaks the export. I will load the file through a stream with Image.FromStream over IO.File.OpenRead, and make the same change in the export code, so both places read pictures the same way.

I will not wrap the stream in a Using block. GDI+ needs the stream to stay open as long as the bitmap exists, so closing it early would break later drawing. The path, the mark chosen and the overlay maths stay as they are. A test should set up an assessment through sections 1 to 3, with a writing activity that has a topic picture, export the report, writing tasks and learning plan to PDF and DOCX, and check that the files are written and that FrmDebugPrint never appears.